When the rabbit lands while coasting, the impact sound is cut off almost at once or never heard. Its volume also comes from the previous collision's velocity, not the current one, so the first landing is near silent. Impact effects can also spawn with an invalid rotation before one has been set. Landing sounds should play out at a volume that matches the hit, and impacts should spawn with a valid orientation.

At present the coasting code in RabbitTandem, the branch that sets RabbitCoast to 1 and clamps veloX and veloY, calls soundfx.Stop() every time it runs. That branch is probably hit repeatedly while the player is not pressing, so any impact clip started by PlayOneShot in the collision handler is stopped on the next pass. I want the stop to happen once, on release. So PointerUp clears clicked and stops soundfx there. That still cuts the cycling click sound when the player lets go, and anything played later while coasting is left alone. A separate flag to skip the stop after an impact would also work, but it adds state for no gain. In the collision handler, PlayOneShot reads velo.y before velo is set from col.relativeVelocity. The volume therefore lags one collision behind, and on the first hit it comes from a zero vector. Setting velo first fixes that.

The quat field defaults to an all-zero quaternion, which is not a valid rotation. It is probably used when instantiating impact before anything assigns it. Starting it at Quaternion.identity avoids this. Skidding has the same field and needs the same initialisation. A test should send a ground collision, step the scene a frame with Play(1), and assert that soundfx is still playing afterwards.